The saga-map tests (Jobs13Tests) have their own copies of helpers that other test classes already share or also need. These cover booting on a temp folder with stored PlayerPrefs, building inventory data, reading the active scene, label text, coin stock and open popups, and checking for faults. They also wait five seconds after boot by hand in several places. The same data gets written in different ways across test files, so they drift apart. I want Jobs13Tests to use the shared test-game helpers, keeping every test's behaviour and assertions the same. That way stored-data formats and fault checks live in one place.

Right now Jobs13Tests has a private Boot that makes a temp folder and serializes the (key, object) pairs with Newtonsoft into playerprefs.json. It then calls host.Boot and returns at once, with no wait and no fault check. That is why OpenFirstLevel begins with host.Wait(5), and why the map-node and HUD tests add another host.Wait(5) after Boot. The class also defines Inventory, Scene, Text (through RTLTextMeshPro), Stock, IsOpen and AssertNoFault. The shared TestGame class already has a Boot that stores single-quoted JSON through PlayerPrefs, boots, waits 5 and asserts no fault. I am widening TestGame to carry the reading helpers too, plus Store and Inventory(coins, freeEntries = 0), so this class can drop its copies.

The main choice is to write through PlayerPrefs.SetString in TestGame.Store, not to keep my own JSON file writer. That writes the data the way the game itself stores it. It also matches what FrameworkTests and Jobs14Tests now do, and it removes the Newtonsoft and Linq imports here. The nested anonymous objects become single-quoted JSON strings, which Store turns into double quotes. The LevelManager and ChunkManager data for the map test has to be rewritten by hand, so I must keep the same fields: levels 1 and 2 unlocked, maxStar 2 on level 1, lastPlayedLevel 2, and chunk 1 unlocked and opened.

One test can't use the shared Boot: the splash test. It checks that the scene is still "Splash" at 2.8 seconds, so a boot that waits five seconds would run past what it checks. For it I call Store with the inventory and then host.Boot(dataFolder) directly. That is the reason for splitting Store out of Boot and not adding a "no wait" flag. Every other test uses Boot(host, dataFolder, ...), which already waits. So the host.Wait(5) at the top of OpenFirstLevel and the extra waits after boot go away. If I kept them, those tests would wait ten seconds after boot before acting. That would probably still pass, but it would change the timing being tested.

The data folder becomes a readonly field made once per test instance. xUnit builds a new instance for each test, so every test still gets a fresh folder. Tests that stored nothing call Boot(host, dataFolder) with no pairs, which stores nothing extra. One difference: the old file was a full playerprefs.json written per boot, while Store adds keys to what PlayerPrefs holds after Headless.Reset. I expect that reset clears leftovers from earlier tests, but that needs a look so one test's keys don't leak into the next.

For the helpers: Coins() replaces Stock(new ConsumableCoin()). The one free-entry check now calls ServiceLocator.Find<ConsumableInventory>().GetStockNumber(new ConsumableLevelEntry()) inline, since a single use does not need a shared helper. Scene, Text and IsOpen now come from TestGame through using static. Text probably reads TMP_Text there, since TestGame imports TMPro, so the RTLTMPro import here can go. I need to confirm that the shared Text finds the same labels ("levelIndexLable", "levelEntryCoin", "noEntranceText") and returns the same strings, including "1 رایگان".

The tests themselves should pin down the same facts as before. The splash holds until after 2.8 seconds. With one free entry, Play spends it and keeps 300 coins. With 99 coins, Play opens the shop and takes nothing, and with 100 it takes all of them. Back is blocked while a tutorial is open. The map pins the last played level. The HUD buttons stay hidden until their gates are passed. Every boot through Boot now also asserts no fault, which is a small extra check the old private Boot did not do.